The rankings status line and the statistics description only say how long ago we fetched the data, phrased as "updated …", which reads as if the underlying statistics themselves were updated then. Users cannot tell a fresh download of stale statistics from genuinely recent numbers. The wording should make clear that this time is when the data was retrieved. Where the data source reports its own age, the text should show it as well, so people can judge how current the rankings really are.

Right now `Age` builds phrases like "updated within the hour", "updated N h ago" or "updated N days ago" from `Meta.updatedAt`. Both the rankings summary property and `DescribeMeta` append that phrase directly. But `updatedAt` is our own fetch time, not the time the source last recomputed its statistics. So "updated 2 h ago" can sit next to numbers that are days old upstream. The summary on `MetaFresh` also says "updated within the last day", which carries the same ambiguity.

I want `Age` to return just the bare interval: "within the hour", "N h ago" or "N days ago". The callers then say "retrieved " in front of it. The "of unknown age" fallback is a little awkward after "retrieved", but it is still readable, so I'll leave it. After the age, both callers show `sourceAge` when the meta carries it. The status line labels it " · source: …". `DescribeMeta` inserts it before the scope. An empty `sourceAge` adds nothing, so older caches without it read as before apart from the new wording.

Rewording `Age` itself is simpler than adding a second helper, because the "updated" prefix is wrong for every caller here. I still need to check for other callers elsewhere that depend on the old prefix. `sourceAge` has to exist on `Meta` and be populated by whatever fetches or parses it. It should default to "" rather than null, because these checks compare against "" and a null would slip through. The freshness logic in `MetaFresh` and `MetaRecent` stays keyed on retrieval time.

Tests should pin the exact strings from `Age` at each of its bounds: under 1 hour, under 48 hours, and 48 hours or more. They should also check that `DescribeMeta` and the status line include or omit the source age depending on whether `sourceAge` is empty.